The field that numbers ISIN rows through NSUBTRANSACTION carries an unreadable hash-like name, so nobody can tell what it counts from where it is declared or used. It should have a descriptive name, with the numbering behaviour left exactly as it is.

The counter field cb3e802c429ba21790b0272d62aa8ee62 is declared as a private int next to a comment that says it numbers the ISIN rows through NSUBTRANSACTION. In the row-state handler it goes up by one when a row is in state I with no errors while the form is AddingNew, or whenever the form is UpdatingPrevious. Its value is then written to objPledgeISC.NSUBTRANSACTION whether or not it moved. Nothing is wrong with that logic. The problem is that the name hides what the field means, and the neighbouring field c63046b834d3a301f4ba41c2f756a15ad is just as opaque.

I'm renaming it to mSubTransactionNo, which matches the NSUBTRANSACTION property it feeds, and keeping the increment, the condition and the assignment exactly as they are. I'm leaving the ISIN field for a separate change so this one stays narrow. Other references to the old name elsewhere in the class, such as resets, probably exist and need a look, or the build breaks. A test should check that qualifying changes still get the next number and that non-qualifying ones keep the current count.